When a selective child snapshot is derived and then fails full object verification, the derivation throws, but the child stays registered in the library. It looks like a usable snapshot. A child that fails verification should not stay among the live snapshots after the error is raised.

Today the derivation calls `RegisterSnapshotAsync` first and only then runs `integrityVerifier.VerifyAsync` at `IntegrityLevel.Full`. If the result is not valid, it throws `InvalidDataException`. The existing comment says outright that the child already registered is not removed. The child is probably registered as Verified, so a broken snapshot sits in the library next to good ones. The verifier works on the registered snapshot by id, so I can't simply move verification ahead of registration without reworking how it finds the objects.

The smallest fix is to call `library.MoveToTrashAsync` for `request.DerivedSnapshotId`, stamped with `clock.GetUtcNow()`, just before the throw. I'm choosing trash over a hard delete so the bad child can still be inspected, and because trash is probably the library's normal path for removal. One edge case remains. If moving to trash itself fails, that exception replaces the verification error. I accept that for now. I'll update the comment to match. A test should make verification fail, then assert that the exception is thrown and the derived snapshot ends up in the trash. A second test should confirm that a passing verification still returns the snapshot without trashing it.